When the program hits a printing error during the print test helper, it shows a message box, and the test just sits there waiting for someone to answer it. The test should fail right away on such a message rather than hang.

The helper sets a PreviewPrintController on the form's "pd" PrintDocument when not sending to a real printer. It then drives the "DialogForm" modal through Ui.Modal: it invokes 印刷PToolStripMenuItem1_Click, fills in the page range if one is given, and clicks the accept button. If printing fails, the program probably reports it with a message box. Nothing dismisses that message, so the run blocks waiting for an answer instead of reporting a failure.

I'll wrap the whole Ui.Modal call in Ui.Message and assert its result is null. I'm assuming Ui.Message catches any message box raised during the action and returns it, or null if none appears; I need to confirm that in the helper. Catching it at the test level means I don't have to change how the program reports errors. The return of previews or Printed(since) stays the same. A comment should say why the assert is there.